Printing a P.A.G.E proposal with serious-illness coverage (chk_MAL_4_Mal or chk_MAL_25_Mal) never includes the T10/T20 rider, so the client gets an incomplete document. Separately, the print Cancel button does nothing: the form stays locked with the progress bar and wait cursor showing. Cancel should end the wait and give back control.

The print routine builds the main report, calls FlushData, and merges a second report into the first only when sFichTemp2 is not blank. Nothing ever fills sFichTemp2 for the serious-illness case, so the rider is left out. The fix is to fill it just before that blank check, using RAP_T10T20_Main, when either serious-illness box is checked and ManageT10T20 says the rider applies. That way the existing MergeRapports path does the rest with no new merge logic. One thing I am unsure of: if another branch earlier already set sFichTemp2, this overwrites it. I need to check that the two cases cannot happen together. A test should print with and without each box checked and confirm the merged file appears only when expected.

cmd_Print_Cancel_Click has an empty body and no Handles clause, so the button is never wired to it. I will add Handles cmd_Print_Cancel.Click. The body then undoes the waiting state: set m_cPageRap.Rap_Terminee to True, disable phTimer, hide tbarProgrBar and reset its value, call Rap_LockNav(False), and restore the default cursor. All of this goes in a Try block that reports errors with the same MsgBox pattern as the rest of the form. Rap_Terminee probably makes the timer loop stop cleanly. I should verify that clicking Cancel with no print in progress causes no harm.